Clean up the CustomButton script: the field that holds a button's resting colour is called `white`, but it is usually overwritten with the colour of the button's image or text. The name misleads anyone reading or tinting buttons. It should be renamed to say what it holds. Button behaviour stays the same.

In the start-up code, CustomButton initialises `white` to opaque white. It then overwrites it with `image.color` when there is an image, and afterwards with `orText.color` when there is a text. So a text's colour wins over the image's colour. `mouseUp` falls back to this colour when `inside` is false, and `mouseExit` always restores it. The field is really the button's resting colour, not white, and a coloured button that returns to "white" reads like a bug. I'm renaming it `restColor`, which matches the existing comment about "the resting colour".

This is a pure rename of a private field. The default value, the order in which image and text override it, and every place that reads it stay as they are. It is private, so nothing outside the class should depend on the name. Any serialized data or other scripts that reference `white` still need a quick check. A test would confirm that after `mouseExit`, and after `mouseUp` with the pointer outside, the button returns to its original image or text colour.